The enemy pathfinding code uses local variable names that say nothing about what they hold. "BigTile" is really the tile just under the character's feet. "lastBigTile" is the tile below each step of a horizontal scan. "BigTileUp1" is the tile just above the character's head. "possiblecurrentdirection" is the direction saved from before a new direction is chosen. In the climb-check code, a Ladder cast is also called "BigTile". These names make the ladder and drop logic hard to follow and easy to misread. Please rename them so the code says what each one is. Behaviour must not change.

Today the movement and pathfinding methods read a few tiles around the character. `tile` is sampled at the horizontal centre, at `YPosition`. `BigTile` is sampled at the same X but at `YPosition + Height + 1`, which is one pixel below the feet. `BigTileUp1` is sampled at `YPosition - 2`, which is just above the head. In the horizontal scans, `lastBigTile` starts at one tile beside the character, either in `tileBelow.YPosition`'s row or one row below `tile`'s, and then moves sideways in step with `lasttile`. The name "Big" hints at size, but none of these are about size. Every one of them is about position relative to the character.

`possiblecurrentdirection` is set to `_currentDirection` before `FindNextLadderAndDirection` runs, and that call may overwrite `_currentDirection`. The saved copy is then used to stop the enemy bouncing: it won't climb up right after moving down, or go down right after moving up. So it holds the previous direction, not a possible current one. In the climb and descend checks, `Ladder BigTile = bottomtile as Ladder` is only a type check, so the name is wrong there as well.

I will rename the variables to `tileBelow`, `lastTileBelow`, `tileAbove`, `previousDirection`, and `ladder`. These fit the words the existing comments already use, such as "ladder underfoot", "one below", "the tile two pixels above", and "the last move was down". I could have left the names alone and written more comments. But the same names appear in several methods (the main decision routine, `FindNextLadderAndDirection`, the two side scans, and the climb checks), so a comment at each place would be noisy and could drift out of date. Renaming locals keeps the change inside the method bodies and changes no signatures.

Because this is a pure rename, I have to check every use within each scope. In `FindNextLadderAndDirection`, both the left and right branches set up their own `lastTileBelow` from `tileBelow.YPosition`, and the loop updates must use the new name in both places. In the two standalone scans, the starting row is `tile.YPosition + 1`, and that stays as it is. The two `Ladder` casts live in separate blocks, so both can be called `ladder` without clashing. I also need to check that none of the new names shadow an existing field or property. `tileBelow`, `tileAbove`, and `ladder` are lower-case locals, and the class seems to use `_`-prefixed fields and PascalCase properties, but a quick compile will confirm there is no conflict. No other files reference these locals, so nothing else needs to change.

I must not change any conditions along the way. For example, the snap `XPosition = tile.XPosition * TileWidth` in the "tileBelow is Ladder" branch uses `tile`, not the tile below. It looks odd, but it is existing behaviour, and changing it is out of scope. The same goes for the `switched != false` expression and the loop bounds: I leave them as they are.

A test should show that behaviour is unchanged. On a fixed level with ladders, bars, and drops, an enemy chasing targets above, level with, and below it should pick the same directions and reach the same positions frame by frame as before. That includes the rule that it doesn't reverse from down to up on a ladder, and that its scans stop at open drops.